Every test suite that needs to reach the main menu has to skip the logos and create a profile on a first launch. The start tests keep a private helper for this, and the play tests copy the same clicks inline. I want one shared way to get a fresh run at the main menu with named profiles, so new suites such as the Android tests don't copy it again.

Today StartTests has a private static FirstLaunch. It builds a GameRun, waits, clicks 1 1 to skip the logos, and waits again. Then, for each name, it presses its New button constant, types the name and waits 0.5. Finally it presses Select and waits 1. PlayTests.Launch spells out the same sequence by hand, with raw coordinates, for the single profile "Ada". Two copies will drift apart, and every further suite would add another.

I'll move the helper onto GameRun as a public static, since every suite already depends on that class. Because New and Select are StartTests constants, the shared version uses their coordinates directly, click 770 160 and click 250 160, which match what PlayTests already sends. The StartTests call sites then go through the GameRun version, and PlayTests.Launch keeps only its own steps after reaching the menu. The existing tests pin this down: the "Welcome, Bob" text after creating two profiles, and the main menu showing Play.